Loading SdtSDT_MP_ObterCaixas from an XML string should leave it holding exactly what was deserialized. Today Paging and Results are copied through the public properties, whose accessors may add side effects. The sibling SDTs that do the same copy need the same fix.

After deserializing into a temporary SdtSDT_MP_ObterCaixas, the method copies Paging and Results into this instance through the gxTpr_Paging and gxTpr_Results properties. Those accessors probably do more than pass a value through. A getter may lazily create an empty Paging or Results when the field is null, and a setter may mark the member as set or modified. If so, a member that was absent in the XML comes back as an empty object or is flagged as changed, and the loaded object no longer mirrors the deserialized one. I still need to check the accessor bodies to confirm which of these happens.

Assigning the backing fields gxTv_SdtSDT_MP_ObterCaixas_Paging and gxTv_SdtSDT_MP_ObterCaixas_Results directly copies the references as they are. I prefer that to adjusting the accessors, because other callers may rely on their current behavior. Results is still shared by reference with the temporary object and is not merged item by item.

The same pattern needs changing in ObterLojas, Dalrolin_API_promos and ObterDispositivos. In promos, only Results changes; Total still goes through its property.

A test should load XML that omits Paging or Results and assert that the fields stay null. It should also check that a full round trip gives equal content.